The arrow sprite code has redundant conversions. Draw builds a new vector from Position's X and Y instead of passing Position directly, and the alpha falloff wraps an integer half-width in a float cast it doesn't need. Clean these up without changing what is drawn or generated.

In Draw, a fresh Vector2 is built from Position.X and Position.Y for every call. Position is probably already a Vector2, which would explain why SpriteBatch.Draw can take it directly, so the copy is noise. I still need to check its declared type before relying on that. In the texture loop, the falloff divides a float, the absolute value of x, by (float)(width / 2). The division inside the parentheses is integer division either way, and the float numerator already promotes the result. That makes the outer cast redundant, and removing it leaves the value exactly as it is.

The point is to keep behaviour identical. For an odd width, width / 2 still truncates, both before and after the cleanup, so I am not changing that rounding here. The column height line, the origin and the rotation stay untouched. A test should pin this down: the generated texture's alpha values match before and after for a few widths, including an odd one, and the sprite draws at the same screen position.